In RefreshSigningStatus, the local that records whether the code-signing thumbprint environment variable is set is called `windows`. The name suggests an operating-system check, not a signing-configuration flag, and it does not match the neighbouring flags. The variable should be renamed so the method reads clearly. The status text shown to users must stay exactly the same.

RefreshSigningStatus sets a boolean from whether ZENRANOR_CODESIGN_THUMBPRINT is non-blank. It then uses that boolean to pick "konfiguriert" or "nicht konfiguriert" for the "Codesigning:" part of SigningStatusTextBlock. The local is named `windows`. Next to it sit releaseManifestConfigured and androidRelease. Read on its own, `windows` looks like a platform check. That makes the interpolated status line harder to read and easy to misuse later. I'll rename it to codeSigningConfigured, which follows the "…Configured" pattern already used by releaseManifestConfigured and says exactly what the value means.

This is only a rename. The environment variable, the blank/whitespace check and the German strings stay the same, so the text the user sees does not change. I considered a helper for the repeated IsNullOrWhiteSpace(GetEnvironmentVariable(...)) calls, but that would widen the change beyond clarity. The variable is local, so the only places to update are its declaration and its one use in the Codesigning segment. A UI test checking the status text for both the set and unset thumbprint cases would confirm nothing changed.